Collision and targeting code in PlayerBullet and several other scripts compares Unity tags against bare one-letter literals such as "E", "R", "B" and "G". These are cryptic and easy to mistype with no compiler check. Tag names should come from one shared, named definition.

In PlayerBullet's trigger handler, the collider's tag is checked with Equals against the string literals "Shield", "E", "R", "B" and "G". Each match except "B", whose branch is empty, dispatches to BossShield, EnemyTriggerDam, EnemyBase or GiftBox. The same literals are repeated in DroneBullet, PlayerController, EnemyBullet ("P"), ItemCheckRegion ("I") and the rocket and drone targeting code. A typo in any one of these silently disables a branch. Renaming a tag in the editor means hunting through every script. I'll reference a single GameTag holder with descriptive members such as EnemyTag, Rock, BossTag and GiftBoxTag. I won't spread per-class constants, which would keep the duplication.

The values must stay byte-identical to the tags assigned in the editor, or collisions stop matching. Behaviour should not change. The if/else-if chain, including the empty BossTag branch and the standalone Shield and Enemy ifs, stays as is. A test should fire a bullet at objects carrying each tag and confirm the same component receives damage as before.